The Scene_3 AR screen script is cluttered with trailing comments that just repeat the name of the field or method they sit beside, such as "// m_GamePaused" or "// Scene_3_ARScreen__OnShow". They say nothing the code doesn't already say, make diffs and reviews noisier, and will drift out of date if anything is renamed. Please clean these out of the AR screen class, and do the same for the other Scene_3 scripts that carry the same pattern, so the scene's code reads consistently. The game must behave exactly as it does now.

Scene_3_ARScreen tracks pause state, a target alpha and a status timer. It implements the IGUIController callbacks, fades m_StatusLabel toward m_AlphaTarget in Update, toggles the group parents in UpdateGroupsVisiblity, and formats the timer text in SetGameTimer. Almost every member has an end-of-line comment that restates its own name, either bare for fields or as the class name, a double underscore and the member name for methods. These comments add nothing, and the ones naming the class would go wrong on any rename. The cleanup is purely about readability.

The simplest fix is to delete these comments and nothing else. I thought about turning them into XML doc comments, but they hold no information worth documenting, and writing real summaries is a separate task. I am also not renaming anything, including the misspelled UpdateGroupsVisiblity. Other code probably calls it by that name, and Unity may wire some of these members up by name, so a rename belongs in its own careful change. Signatures, access modifiers and bodies stay exactly as they are. That includes the initializer on m_GamePaused, which must stay true so the groups start hidden in their paused state until GameResume is called.

The same pattern appears across the Scene_3 namespace, so I will sweep the sibling scripts in the same pass. These are Scene_3_ResultScreen, Scene_3_HelpScreen, Scene_3_Circus, Scene_3_Ball_1 and Scene_3_Ball_2. In Scene_3_Circus some fields, such as m_AccelerationTimer and m_GameOverCount, already have no comment, so I should only touch lines that actually carry one. I also need to make sure I remove only comments that restate a name and leave any comment that explains something.

There is no behavior to test beyond confirming the project still compiles and the scene plays as before. The status label should fade in and out, the timer text should show two decimals, and pausing and resuming should still swap the group visibility. A quick search through Scene_3 for the name-echo comments, including the double-underscore form, is a good check that none were missed.